The fake Amazon App Store billing interface does nothing: initialise, item data, purchase and restore all have empty bodies. Tests or editor runs that use it never see product data, purchases or restore completion reach the billing service. It should answer each request through the service passed to initialise.

Right now FakeRawAmazonAppStoreBillingInterface keeps nothing in initialise, and initiateItemDataRequest, initiatePurchaseRequest and restoreTransactions are empty. So any flow driven through it stalls waiting for a callback that never comes. The fix is to store the AmazonAppStoreBillingService in the existing amazon field and call back synchronously. Item data goes to onProductData as the requested ids joined with commas. A purchase calls onPurchased with the same id. Restore calls onRestored.

Unlike the StoreKit and Google Play fakes, this class has no inventory or remapper. So restore only signals completion and replays no non-consumables. Echoing the request ids is enough here. Calling any request before initialise would throw on a null field. That seems acceptable for a fake, but it needs a look. A test should pin down three things: the joined product string, the purchased id landing in the service's purchased list, and restored becoming true. The summary comment also needs updating.